When an EDMD change message arrives, its board name comes out empty, because a change message carries no BOARD_OUTLINE item. The prompt that offers to merge the change should name the board it belongs to, for example PCB1. That name is the folder the message file sits in.

Right now the parser looks up the Item whose geometry is "BOARD_OUTLINE" and takes its Name. If there is no such item, it sets boardInfo.boardName to "". Baseline files carry the outline, but SendChanges messages usually do not. So the message for a change reaches the prompt with no board name, and the user gets asked about a blank board. The ECAD side writes its messages into a folder named after the board. I'll fall back to the name of the file's parent directory, and resolve fileName with Path.GetFullPath first, so that a relative name or a bare file name still yields a real folder. When the outline item is present, its Name still wins.

One edge case is a file at a drive root. There GetDirectoryName probably returns the root or Nothing, and the name ends up empty or odd, so that case should be checked. Elsewhere, the main form now calls ResetEDMDMessaging after the options dialog, so that turning EDMD on starts messaging. The test pins down the full path: it turns on "Use EDMD" through btnOptions, drops ECAD_Change_1.idx, captures the label text of the prompt, and asserts that it equals langStr(1358, "PCB1"). It also checks that the merge gives two revisions.